HasServiceInHierarchy only reports services registered directly on the given id. It ignores parents, the virtual root and the parent service manager, so it disagrees with FindServiceInHierarchy. A service that a parent provides is found but reported as absent. It should look up the same hierarchy that FindServiceInHierarchy uses.

Both HasServiceInHierarchy overloads, the Type one and the generic TService one, currently delegate to GenericHasServiceDirect. A doc comment even admits that "despite the name" only the given id is checked. The IDialogServiceProvider interface, though, keeps separate HasServiceDirect and HasServiceInHierarchy members, and it describes finding services "directly or along its parents". So the hierarchy variant should walk up the tree just as FindServiceInHierarchy does. Callers that ask "is it there?" before finding it get false even though the find would succeed. I'll route both overloads to GenericHasServiceInHierarchy and drop the misleading comment. Documenting the quirk further instead would leave the interface contradicting itself.

I still need to confirm that GenericHasServiceInHierarchy in AbstractServiceManager follows the same path as FindServiceInHierarchy. That path is the node, then its parents, then the virtual root if one is given, then the parent service manager. I also need to check how it handles unknown ids. A test should register a service on a parent and assert true for the child. The same test should assert that HasServiceDirect on the child stays false.